MainWindow exposes the page measurement script twice: once as the private WebMetricsScript and again as an internal alias that lives in a different partial file only so WebWidgetView can reach it. The redesign test fixture handler is also split across two partial declarations for no reason. This makes the code harder to follow, and the goal is one clear declaration of each.

WebMetricsScript is a private const in this MainWindow partial. It holds the JavaScript that gathers `[data-part=text]` rects and flags overlap and outside-bounds cases. Another partial wraps it in an internal alias, MetricsScript, and WebWidgetView's CollisionJsonAsync runs that alias through ExecuteScriptAsync. Two names for one string in two files is indirection with no gain. I'll make WebMetricsScript itself internal, move the doc comment onto it, and drop the alias. WebWidgetView then calls MainWindow.WebMetricsScript. I'm not inlining the script into WebWidgetView, because MainWindow probably uses it elsewhere and keeping one source avoids the two copies drifting apart.

The same cleanup applies to RedesignFixtureHandler. One partial declares it with the primary constructor taking `artwork`, and another holds its SendAsync body. I'll merge them into a single private sealed class with the constructor on the file that has SendAsync, and delete the empty shell. I still need a search to confirm nothing else refers to MetricsScript. There is no behavior change, so a test only needs to check that the collision check still returns the same metrics JSON.